The unit enum has been renamed to short forms such as m, m2, m3, t, kg and Stck, and `unknown` no longer exists. Because of that, this unit-assignment dialog no longer builds. It needs to keep collecting and highlighting assignments that have no GARVOTOR unit chosen yet.

Here the dialog walks the tree nodes. For each node whose Tag is an Einheiten.Einheit_Zuweisung and whose _GARVOTOR_Einheit equals Einheiten.Einheit.unknown, it adds the assignment to this._Einheit._UnknownEinheitZuweisungen. The same check runs in the node-drawing handler, where the comment notes it is evaluated on each repaint so the highlight goes away as soon as a unit is chosen. Across the project the Einheiten.Einheit members are moving to short names like m, m2, m3, t, kg and Stck. In this file, the "nothing assigned" member is now keine, so both references to unknown have to point to keine.

I am keeping the meaning the same and changing only the enum member the two comparisons use. I am not renaming _UnknownEinheitZuweisungen, since that would spread beyond this file. I still need to check that keine is the member that is set on a freshly created assignment. Otherwise nothing gets collected or highlighted. A test should pin down that an assignment left at keine is both collected and highlighted, and that it stops being highlighted once a real unit is picked.